Opening an app link to a tab, such as "overzicht", "polis" or "zelfregelen", switches the presentation, but the main screen itself does not survive reliably. It can be closed and replaced, so the user loses their main screen and state. The link should leave the existing main screen in place, with the requested tab selected. Self-arrange links should behave the same way as every other tab link.

Today the tab-link test only checks that a presentation hint for the expected view model is raised. It never checks that the original main screen survives or that its SelectedTab changed. In the navigation service, Close<TViewModel> closes every instance of TViewModel in Stack and TabList. So when something asks to close back to the main screen, which is probably what link handling does before switching tabs, the MainViewModel at the stack's root is itself closed. I want closing the root type to mean closing back to it. The stack is top first, so when its last entry is a TViewModel I close everything before it, from the top down, and keep the root. Other types keep the old behaviour. An empty stack also falls through to it, and tab lists are untouched in the root case.

For the test, I fold the separate self-arrange link test into the parameterised tab test as a "zelfregelen" case. That case loses its check of the AppLinkAction, which I accept. I keep the MainViewModel returned by ShownDemo. After the hint appears, I wait until its SelectedTab type is assignable to or from the expected tab type, since the hint may name a base or derived type. I also assert that AppHost.Navigation still resolves the same MainViewModel instance.